In the Gx protocol message classes, every pack() method fills a scratch array of bits named tmArr before it trims the array to the body length and converts it to bytes. The name tells a reader nothing about what the array holds, and it turns up in many message types. I want that local to carry a clear, descriptive name in every pack() method that uses it, including the power-settings message with its key/power pairs. Behaviour and wire output must not change at all. The point is only to make these encoders easier to read and review.

In this pack(), when dicPower is non-null and not empty, the method allocates a bool array of BUFFER_SIZE * 8 called tmArr. It writes each key and power as 8-bit values into it, with bitPos advancing by 8 after each. If isPersistence is 0 it appends 0xFF and then the persistence value. If flag is not 0xFF it appends 0xFE and then the flag. After that it copies the first bitPos bits into resMsgMod and converts them to cData. The array is only an accumulation buffer of bits, so tmArr is an opaque name for it. I'll call it bitBuffer. That name fits how it is used and sits well next to the bitPos index it is paired with.

A purely local rename is enough. There is nothing to refactor into a shared helper for this. Pulling the repeated ConvertIntToBitArray/CopyTo/bitPos pattern into a common writer is tempting, since the same shape shows up in the antenna-time, read, write, and TID-matched messages. But that would touch the encoding path in every message and widen the review. This change should stay behaviour-neutral. So I'm renaming every use inside each method: the declaration, each CopyTo target, and the Array.Copy source. Any reference I miss would be a compile error, not a silent change. The same rename goes into the sibling pack() methods across the Gx message classes, so the codebase ends up using one name consistently. I still need to check the remaining message files for other tmArr locals.

Nothing about the edge cases changes. A null or empty dicPower still leaves the block skipped. isPersistence values other than 0 still add nothing, and flag 0xFF is still left out. No test needs new expectations, but existing pack() byte-output tests should pass unchanged. A quick check that {1:30, 2:25} still packs to 4 bytes, or 6 with isPersistence set to 0, would confirm nothing moved.